The column-base dialog code is cluttered with casts of ThisExtension to Extension or REXExtension, and of controls to Control, at almost every use. These make the code harder to read and hide the real types. The wanted outcome is dialogs that reach the extension, DFM and controls directly, with behaviour unchanged.

Right now this dialog's constructor reaches the DFM with a double cast: ThisExtension to Extension, then to REXExtension. SetLayout casts CoeffPunchingGroupBox to Control before setting Enabled. The other dialogs do the same thing: CtrlWelds, CtrlAnchorage, RobotFactory and CtrlPlates are all reached through an Extension cast, and DFM.GetDataBase results are cast to double. The likely reason for the casts is that ThisExtension and GetDataBase are declared with types that are too general. Once ThisExtension is typed as Extension, which probably happens in the shared base class, the casts are just noise. The cast to Control adds nothing either, since a GroupBox already has Enabled.

So I will make the typing change once, in the base class, and then strip the casts everywhere rather than patching around them file by file. The (int) cast on the nbEditBox value stays, because that is a real conversion. Some points still need a check: whether Extension exposes DFM itself or inherits it from REXExtension, and whether UsrCtrlBaseTypePinn/Fix and REXTools.UpdateUnitName accept an Extension. Tests should confirm that the group box is enabled only for CM_66, and that edit-box values still pass through unit conversion unchanged.